There is no end-to-end coverage yet for what happens when the enemy wipes out the whole deck. A player should be able to continue once: the server charges a crystal and the same battle resumes. At the next game over, the player should be able to give up, return to the area with no quest result, and not be charged again. Both paths need to work against the test server.

The existing battle tests drive a run through the quiz loop and check transitions with `run.Saw`, for example that "QUEST->RESULT" never shows up. Nothing drives the GameOver prefab yet. I'll use the "battle-lose" scenario, where the enemy's hit exceeds the deck's total. A wrong answer should spawn "GameOver(Clone)". Pressing ContinueButton through OnPushContinue should destroy it and send the quiz back to GenreSelect. It should also record a "POST /item/continue" that returns 200 and leave `PlayersStatus.Crystal` at 4. That value depends on the fixture's starting crystals and needs checking in the server fixture. I wait two extra seconds after the prefab appears, probably because its buttons are not interactable until the intro finishes.

The second game over checks the give-up path. OnPushClose on CloseButton should take the GameManager scene to AREA without passing through RESULT, and the continue request must still appear exactly once. That confirms closing does not charge. The test server probably needs a handler for /item/continue and a battle-lose fixture. These are other files and still need a look. If continuing turns out to be limited to once per battle, that rule should live in game code and not in the test.